The hero screen tests check level, HP and power-upgrade text, but several other things the player sees are never checked. These are the critical-rate line, the "MAX" marker when an upgrade is capped, the per-level skill damage summary on the knight tab, and the note that a failed reinforcement keeps the level. A regression in any of them would pass unnoticed. The tests should pin these visible strings down.

The HeroTests cases already drive the hero UI through Views and read text. They use Text for named elements such as "CharacterLevelInfo/HpText" and Views.Screen for general containment. What they cover today is HP, power level and price, skill names like "Slash" and "Guard", and the "50%" success chance on PART_POWER. Other text shown on the same screens goes unasserted. I will add one assertion in each existing scenario rather than write new tests, because each screen is already set up in the right state. The info-menu test gets an exact Text check that CharacterLevelInfo/CriticalText reads "5+0%", which fits the format of the "480+0" HP line. The scenario that sets Item_Honor and opens the hero should show "MAX" before the upgrade is tapped. The knight tab should show "Slash: 100% / 150% / 200%". The reinforcement confirm dialog should carry the Korean notice that the level stays the same on failure.

For the screen-wide checks I quote the labels in the same way the existing asserts do, so that a substring inside a longer label does not match by accident. The Korean line is matched as a plain substring, since it may sit inside a larger message. Each assertion goes before the taps that change state, so it sees the screen as first opened. I still need to confirm the exact element paths and that these strings are what the UI actually produces.